Building process information from WMI results breaks on the creation time, process ID and parent process ID. The creation time is read from a property name that WMI does not provide, and the numeric casts fail at runtime. Process listings should populate all three fields correctly.

The initializer maps a ManagementObject into our process info. For the creation time it reads "CreationDateTime" and casts it straight to DateTime. Win32_Process exposes that value as "CreationDate", though, and it arrives as a DMTF-formatted string, not a DateTime. So the lookup throws a ManagementException, because the indexer reports a property the class does not have as not found rather than returning null. ProcessID and ParentProcessID come back boxed as uint32. Unboxing them directly to int throws InvalidCastException, because unboxing has to match the exact boxed type.

I'll read "CreationDate" and pass its string to ManagementDateTimeConverter.ToDateTime, which understands the DMTF format and applies the UTC offset. For the IDs I'll unbox to uint first and then convert to int. Convert.ToInt32 would also work, but the two-step cast keeps the current null-check style. Real PIDs fit comfortably in int. The null guards stay as they are, so missing values still default to MinValue or 0.

A test should query at least the current process and check three things: no exception is thrown, the PID matches, and the creation time is close to the actual start time.